In the catalog and employee-record delete handlers, the entity re-fetched for deletion sits in variables with meaningless names like temp, spsVz, pJ and wimov. That makes the delete-and-log code hard to read and review. These should become descriptive names that say what is being deleted. Behaviour, queries and log messages must stay exactly the same.

In the protocol catalog's cost-type delete, the code opens a new context and looks up the ProtokolVrsteTroska row by Id with FirstOrDefault. If it finds one, it removes it, saves, and logs the Id and Naziv. The row lands in a variable called temp, and the sibling handlers use spsVz, pJ and wimov for the same role. None of these names says what they hold, so the null check, Remove and log line are harder to follow than they need to be. I'll rename each one to describe the entity plus its purpose: vrstaTroskaToDelete here, and poreznaStopaToDelete, knjizenjeOpisToDelete and periodRadaToDelete in the other handlers. That gives all four a consistent pattern.

This is only a rename. The query, the null guard, SaveChanges, the interpolated log text and the focus handling that follows all stay as they are. Every use inside each block has to be updated, including the values interpolated into the log strings. A missed reference would probably fail to compile rather than change behaviour. No new test is needed. Any existing delete tests should still pass and the log output should be identical.